Under Mono, running the workflow API outside a web server (for example self-hosted) breaks the process's settings. They come up empty after the Office 365 public folder details route, and probably after paging links are built, because those paths touch the ASP.NET runtime. These routes should work without disturbing the process's configuration.

The public folder details action replaces the stored PublicFolderAddress with a link to the same route, GetOffice365PublicFolderDetails, and puts the URL-encoded address in a "search" query value. The encoding goes through HttpUtility.UrlEncode. Under Mono, touching HttpUtility starts the ASP.NET runtime. Outside a web server, that leaves the process's settings empty. The paging helper has the same dependency: it calls HttpUtility.ParseQueryString to rewrite CurrentPage.

I'm switching the encoding to WebUtility.UrlEncode, which lives in System.Net and brings in none of System.Web. I'll add a short comment so nobody switches it back. For the paging helper, the Uri.ParseQueryString extension from System.Net.Http gives back a name/value collection I can edit. That lets the System.Web using go. Other HttpUtility uses in the project still need a look.

WebUtility encodes a space as "+" like HttpUtility does, but it may differ on other characters, such as hex case. Url.Link probably escapes the value again, so tests should cover addresses with spaces, slashes and non-ASCII text. They should also check that the settings are still there after each call.